The imminent-exception precognition, meaning the warning colour on the statement about to throw and its annotation box, is switched on and off by the wrong setting. One part of it follows the LINQ setting instead of the exception annotation setting. A user who turns off exception annotations can still see part of the warning, and a user who only turns off LINQ loses part of it. Both parts should show exactly when exception annotations are enabled, whatever the LINQ setting, so the two options behave independently.

The exception precognition has two controllers, ExceptionPrecognitionClassifierHudController for the colour and ExceptionPrecognitionHudController for the box. Each tells its base class which setting governs it by returning a name from ShouldBeEnabledSettingName. One of them returns "IsElviRioLinqEnabled", probably copied from a LINQ controller. The base class probably resolves that name against ElviRioSettings.Default to compute IsEnabled, so that controller follows the LINQ switch. The fix is to return "IsExceptionAnnotationEnabled". I could override IsEnabled directly instead, but keeping the name-based hook matches how the other controllers declare their setting, and it probably keeps whatever subscription the base class makes to that setting. I also need to confirm that the other exception controller already returns the exception annotation name.

A test should pin down both controllers, not just the one I change, so a later copy-paste slip in either is caught. For each controller I set exceptions off with LINQ on and expect IsEnabled false, then exceptions on with LINQ off and expect true. The two settings are deliberately set opposite to each other, so the test fails whichever of the two a controller follows. IsEnabled is non-public, so I read it by reflection. The constructors reach into the editor, so I create the controllers with FormatterServices.GetUninitializedObject. That only works if IsEnabled reads the shared settings and not per-instance state, which I need to check in the base class.

The test changes ElviRioSettings.Default, which is shared and has subscribers. I restore both original values in a finally block. I also put the class in a collection named after ElviRioSettings so it does not run in parallel with other tests that touch those settings.